When several threads ask the kernel factory to build kernels at the same moment, the builds can interfere with one another, especially in singleton mode and while provider assemblies are being loaded. Kernel creation should behave correctly under concurrent calls. Provider strings written with a space after the comma should also load the named assembly.

The build method in KernelFactory checks config, then decides whether to reuse or create a kernel based on config.RunMode, with a SingleTon branch. For a provider given as "Type, Assembly" it splits config.Provider on commas, loads providers[1] plus ".dll" into AssemblyLoadContext.Default, and then resolves the type through ReflectionUtility.FindType. Nothing serializes this path. Two callers can probably both see that no singleton exists and both create one, or load the same assembly at the same time. The existing _lock object may already guard other state, like the VM container. Reusing it for the whole build could hold it across other work or nest with it, so I'd rather add a dedicated _buildLock. The lock wraps everything after the null check, down to the final return of kernel, so the null-config ArgumentNullException still happens before the lock is taken.

While I'm here I also trim providers[1]. A value like "Type, Assembly" currently builds a path with a leading space in the file name, and that load probably fails. A test should run parallel builds in singleton mode and assert that every call gets the same instance. Another test should check that a provider written with a space after the comma resolves.